The world currently fills up with duplicates of creatures that should be unique: several dogs, alien dogs, wizards or vikings can be around at once. The player should meet at most one pet and one NPC of each kind, since more than one breaks the feel of owning a pet and of talking to a single quest giver. Separately, the gift window, the quest dialog, the quest journal and the achievements panel can be opened, but none of them offers a way to close it and get back to playing. Each should have a close control that returns the player to normal play.

The scene setup finds the player and the MOBManagement component, then hands both to the eye manager without touching any per-type spawn settings. So every mob type, pets and NPCs included, spawns under whatever limit it already has. MOBManagement keeps its entries in `mobs.mobs`, indexed by the `MOBTypes` value, and each entry has a `maxCount`. Setting that to 1 for `Dog`, `AlienDog`, `Wizard` and `Viking` right after I get the manager caps them without touching the spawner. I could add a "unique" flag on the mob entry instead, but `maxCount` already expresses the limit. I still need to check whether the spawner treats 1 as "at most one" or as something else. I will probably also need the `Blocksters.Terrain.chunk` namespace here for these types.

`AlienDog` is new as a registered mob. It is being added to the prefab table and mapped to the Pet kind elsewhere, with its hunger type parsed as "Alien_Dog". So the index `(int) MOBTypes.AlienDog` has to land on a real entry in `mobs.mobs`. If the manager's array is built from a fixed list that lacks it, this indexing throws at startup, and I need to check that before relying on it.

For the windows, the gift window, the quest dialog (`questNPCGameObject`), the journal (`questGameObject`) and the achievements panel (`achieveGameObject`) are all created with the same `Obj(..., ui, false)` helper. None of them gets a child that dismisses it. Other buttons here are wired with `Button(name, parent, target, message)`. I will add one close button per window, parented to that window and sending "GameMode" to the inventory object. I expect that message to hide the open panels and restore play input; I should confirm it hides all four and not just the inventory. Writing one close method per window would duplicate what that mode switch probably already does.

A test should start the scene and let the spawner run long enough. It should then check that no more than one of each capped type exists at a time, and that other mobs keep their limits. It should also open each of the four windows, press its close button, and check the window is inactive and the game is back in its play state.